The player weapon base class declares a protected static index for the "empty" weapon sound, but no weapon here ever plays it. It is an unused constant that makes readers think the sound is wired up. Tidy it away, and keep a clear record that the slot at index 1 still exists in _soundList.

The base class puts its sounds into _soundList at fixed positions. WEAPON_READY_SOUND is 0, WEAPON_EMPTY_SOUND is 1 and WEAPON_FIRE_SOUND is 2, and the weapons add their own sounds after these. As far as I can tell, nothing reads WEAPON_EMPTY_SOUND. I still need to search the whole project, including subclasses, to confirm that before I delete the field, because it is protected and a derived weapon could use it.

I won't renumber WEAPON_FIRE_SOUND to 1. The slot at index 1 is still filled in _soundList. Shifting the indices would make fire play the wrong clip, and it would probably also move every index the weapons add after the base entries. So I drop only the unused constant and update the comment to say that index 1 holds the empty sound, which no weapon plays. A quick check should show that the ready and fire sounds still resolve to the clips at 0 and 2.